When a TWS4 project is edited in the TWS form and Applica is pressed, several settings do not survive a save and reopen of the project. These are the user and system password, the profiler flags, the Modbus TCP enables and ports, the PPP settings with their secrets, and the tunnel settings. Reopening the project brings back defaults, so the user has to enter everything again and may ship a wrong configuration without noticing. All of these values should be stored in the project file and come back exactly as they were set.

Saving and loading for the TWS4 project type appears to cover only part of the model today. On save, the writer stores ScanRate, the TCP slave address, the automation block and telecontrollo. On load, it reads the TCP address and slave address. Nothing seems to write or read IICFreq, the HTTP/FTP/IsaGraf ports, ProfilerFlags, the three Modbus TCP enable/port/timeout sets, the slave address, Sicurezza, PPP, the PPP secrets or the tunnel section. frmTWS pushes these into the TWS object on Applica, but TWS.Salva then drops them. That would explain why a reopened project shows defaults.

I plan to put these values in the same project INI, inside the existing TWS4 branches of the save and load routines, and not in a separate file. That keeps everything in the single .znet file that Leggi and Salva already handle. Sicurezza and PPP already have WriteToIni, so I call those. The secrets go into their own UtentiPPP section as a count plus Utente/password/Indirizzo keys numbered from 0. That differs from the Var keys, so a comment is worth adding. The tunnel gets a small read/write pair on its own Tunnel section. The reader has to save and restore the caller's current section so later reads in the load routine stay in the right place. The Enabled key must use the same constant on read and on write. The profiler default needs a value on the constants class (ProfilerFlags on clsTws), so a missing key has a defined fallback.

Older project files will not have any of these keys. Every read therefore needs a default that leaves a freshly built TWS unchanged: Modbus TCP1 on, 2 and 3 off, ports 502/503/504, tunnel port 3535, ping timeout 300. A project with zero secrets has to write a count of 0 and read back an empty list. Non-TWS4 project types should keep their current behaviour.

The test should go through the form as a user would. I set a user and password, the second profiler flag, Modbus TCP2 enabled on port 1503, PPP enabled with a name, and one secret added through btnNuovoSec/btnAggiornaSec. The PPP tab is probably selected first so those buttons act on it. Then the tunnel name, address and enable, and Applica. I then save, read the file back into a new TWS without the target override, and assert each value. The secret list must contain exactly one entry with matching user, password and address, and both tunnel enabled and tunnel name must come back.